The IBM MQ queue plugin no longer builds against the shared plugin types. Those now use a unified vocabulary: health is Healthy, Warning, Critical or Unknown; issue types are Normal, Warning, Error and UnKnown; the IBM MQ threshold operators, metric and time-unit names are spelled in full. The queue plugin still uses the old names and logs under a generic queue category. Bring it in line so it compiles, reports the same states as the other plugins, and logs under its own IBM MQ name. Threshold evaluation itself should behave exactly as it does today.

Right now the queue plugin reads a queue through MQQueueManager and runs each configured threshold. It starts the overall status at MonitorStatus.Normal and folds in each threshold's status, and once Alerting is reached it stays there. For each threshold it parses the expected value and compares it with the actual value using operators such as EqualTo, GreaterThan, RaisedRange and LoweredRange. It turns the IssueType into a MonitorStatus, and it writes Issues for every threshold that is not Normal. Every log line goes to PluginName.Queue. The shared enums have been renamed, and the other plugins already use the new names, so this file refers to members that no longer exist.

Most of the mapping is one-for-one. MonitorStatus.Normal becomes Healthy and Alerting becomes Warning. IssueType.Critical becomes Error and IssueType.Unknown becomes UnKnown, with that odd capital K. IssueType.Normal, MonitorStatus.Critical and MonitorStatus.Unknown keep their names. The operators become IsEqual, IsNotEqual, IsGreaterThan, IsGreaterThanEqual, IsLessThan, IsLessThanEqual, IsBetween and IsNotBetween. The metric CurrentDepth becomes CurrentQueueDepth. The time suffixes day, hr, min and sec become Day, Hour, Minute and Second. The log calls move to PluginName.IBMMQ, so this plugin's messages can be told apart from other queue plugins. I also update the comments that name these members, so they don't describe states that no longer exist.

I could add aliases or a translation layer to keep the old names alive. But the common types are shared, and the sibling plugins were simply switched to the new names. Matching them keeps one vocabulary across plugins and avoids two names for one state. The job is a rename, so I leave the logic untouched. That covers the sticky-Warning fold in ThresholdChecks and its dependence on the order of thresholdConditions. The topics helper folds status with Critical as the sticky value. That difference deserves a separate look, but it is not something to slip into a rename.

Some edges need care. The MQRC_NO_MSG_AVAILABLE / 2033 path still sets the queue to the healthy state and returns false. The range parsing still splits on ValueSplitChar with exclusive bounds, so with "10-50" the values 11 to 49 trip IsBetween, while 10 and 50 trip IsNotBetween. Without a dash both bounds stay 0. IssueDescription is built from MonitorStatus.Healthy.ToString(), so healthy thresholds will now read "Healthy" rather than "Normal". Any user-facing text or filter matching on "Normal" probably needs a look. The masked password in the logged property list is unaffected.

Beyond this file, I need to check how saved monitor configurations store thresholdOperator, metric and timeSuffix. If they are serialized by name, existing stored configs with EqualTo or hr may no longer deserialize into the renamed members. That would need a migration or explicit name attributes. I also need to check that other IBM MQ plugin files, such as the configuration builder and the entity objects, use the renamed members, and that any UI that lists operator or unit names still lines up.

Tests should pin down several things. Each renamed operator should give the same comparison result as before, including the exclusive bounds of IsBetween and IsNotBetween at 10, 11, 49 and 50 for "10-50". The status mapping should hold: IssueType.Normal to Healthy, Warning to Warning, Error to Critical and UnKnown to Unknown. A threshold that is not exceeded should set monitorStatus to Healthy and IssueDescription to "Healthy", and should add no Issue. The age conversion should round by Day, Hour, Minute and Second as before. Finally, the fold should stay at Warning even when a later threshold is Critical, so the rename provably leaves that behaviour where it was.